Values need to be read from Fanuc parameter file lines. A line holds either one value for a parameter without axes, or values per axis written as A1, A2 and so on, each followed by P and the value. Asking for axis 1 must never return the value of axis 10. Blanks between the axis, P and the value must be tolerated, as must lowercase text. A line that has no value for the requested axis should give "no value" rather than a wrong number.

The calculation module already has small string helpers. The nearest one turns a string into a double by swapping comma for dot and converting with the invariant culture. Nothing in this module pulls a value out of a Fanuc parameter line yet. I want one routine that takes the line and an axis number and returns the raw value text. Callers can then run it through the existing conversion. Returning a String, with Nothing when there is no value, keeps a missing value apart from a real zero.

I could split the line on blanks, but that breaks on forms like "A1P100" or "A1 P 100". I search by position instead, after upper-casing the line. For axis 0 I take the first "P". I do not check that the line really has no axes, so a caller passing an axis line with 0 gets the first axis value. That has to stay in the contract. For other axes I look for "A" followed by the axis number. If a digit follows, the match was only a prefix, such as A1 inside A10, so I search again from there. I then skip blanks, require a "P", skip blanks again, and end the value at the next blank, "A", ";" or the end of the line. One odd case: a line ending right after "P" gives an empty string, not Nothing.

Tests should pin these cases:
- A1 against a line holding A10 and A1, in both orders.
- Blanks before and after P.
- Lowercase input.
- A trailing semicolon comment.
- An axis that is missing, and an axis not followed by P, both giving Nothing.
- The axis-0 case.